Two report tests check that "Pat cinco" appears before "Detalhe cinco" in the rendered page text. They do this in two different ways, and one of them passes when "Pat cinco" is missing, because IndexOf returns -1. Both tests should reject a missing header, express the ordering the same way, and report the actual positions when they fail.

In the first test the check is Assert.True(Text.IndexOf("Pat cinco") < Text.IndexOf("Detalhe cinco"), Text). If "Pat cinco" is absent, IndexOf returns -1. That is smaller than any found position of "Detalhe cinco", so the assertion passes when it should fail. The second test guards against this with an explicit ">= 0" clause, but it repeats the IndexOf call and is written differently from the first test. On failure, both only print the whole page text, not the two indices.

I'll replace both with Assert.InRange(Text.IndexOf("Pat cinco"), 0, Text.IndexOf("Detalhe cinco")). The lower bound of 0 rejects a missing header. The upper bound requires the header to come at or before the detail. It is inclusive, but the two strings differ and cannot start at the same index, so that does not loosen the test. If "Detalhe cinco" is missing, the upper bound is -1 and the assertion fails. A failure now reports the actual index against the range, which is easier to read than dumping the page text. The DoesNotContain("seis") checks and the report name checks stay as they are.